After a bootstrap test runs, MainManager stays bound to that test's synchronization context. Later tests in the same collection then stop getting the server's notices right away and may hang or fail depending on order. Each bootstrap test should leave MainManager unbound.

Bootstrap.Start binds MainManager to whatever synchronization context the test thread has at that moment. BootstrapTests sets up settings and the preference folder in its constructor, but nothing undoes that binding afterwards. Once a bootstrap test has run, MainManager keeps posting its calls to a context that nobody pumps. A later test, maybe in the shared "ConfigurationManager" collection or elsewhere on the thread, then waits for notices that never arrive. The test helper WinFormsContext is gaining an UnbindMainManager routine. It clears the current context, calls MainManager.Start so MainManager takes no context and runs its calls at once, and then puts the caller's context back. WinFormsContext.Dispose also calls it.

I'll make BootstrapTests implement IDisposable and have Dispose call WinFormsContext.UnbindMainManager. xUnit disposes the class after every test, so this cleanup is automatic and no test can skip it. It is better than unbinding inside each test, which would leak the binding whenever an assertion throws first. Other tests that call Bootstrap.Start may need the same cleanup, and I still need to check for them. A good test runs a bootstrap test and then a test that counts on immediate notices, and checks that the second one passes in either order.